The stabilisation wait in this measurement method reports progress by building framework event args by hand for every update. That is noisy and ties the method to System.ComponentModel. It should report a percentage and a message directly, like shared helpers allow, while the listener sees the same values.

Right now, while the method waits for the measurement to stabilise, it computes percent as the rounded share of elapsed seconds over _measurementtime. It then wraps that value and a formatted "Wait until measurement is stable ... ({0,3} %)" message in a fully qualified System.ComponentModel.ProgressChangedEventArgs before calling Utils.ReportProgress. I want to pass the percent and the message straight through and leave the wrapping to the reporting side. That keeps the method code focused on measuring. I need to add a using for WELRORA.SharedClasses so the call resolves. I still need to check that no name becomes ambiguous between that namespace and WELRORA.UtilsManaged.

The percent calculation and the message format stay exactly as they are. The comment notes that the last pass can go slightly over 100 %. I need to check whether the overload clamps or rejects values above 100, because that would change what listeners receive. A test should pin down that a known elapsed time produces the expected percentage. For example, 3 s of a 10 s measurement should give 30 together with the padded message text, both unchanged at the progress listener. It should also cover a value just over 100.